The target selection window has several faults. A target file with a blank line before the column-name row is misread, and a file whose data row has more cells than there are columns shows nothing useful and still leaves that target chosen. Opening the window resets the interface language to English, even when the user picked another language. The swap and invert checkboxes also record the wrong axes. With swap on, checking a second invert box, or unchecking swap, leaves the invert flags on the wrong axis. Targets should load cleanly or fail with a clear message, and the view options should match the boxes.

The target loader reads lines until it finds one without a colon and treats that line as the tab-separated column names. A blank line has no colon, so a file with an empty line between the "key: value" metadata and the header row makes the blank line the column list. Everything after it is then misaligned. I want the skip loop to pass over lines that trim to empty as well as lines holding a colon. If the file ends during the skip, ReadLine gives null and line.Contains throws NullReferenceException. The existing catch turns that into the SelectTarget message, so that path stays as it is. The target parser in ResultsGenerator needs the same rule: skip blank lines, and skip any line containing a colon, not only lines that split into exactly two parts. A value like "Customer: Fabrikam: Lab 2" should not become a data row.

The data loop calls rawDT.Rows.Add on each line, split on tabs. A row with more cells than columns throws, and only NullReferenceException is caught here. I'll add a general catch after it. The order matters, so the more specific handler keeps its message. The general catch sets StaticSettingsModel.Target back to null and shows the exception's message. That way Next still refuses, because it checks that a target was picked in this window, and a half-loaded file never stays selected.

On load, the window sets Language to "eng" unconditionally, which discards a choice made earlier. I'll fall back to "eng" only when Language is null. An empty string would still pass through unchanged, and I'm leaving that alone.

The checkbox logic is the harder part. viewModeArray holds swap at index 0 and the two invert flags at 1 and 2. With swap on, the flags trade places so each box keeps its axis. Today the Checked handler always writes TPS to index 1 and RPM to index 2. Afterwards, whenever swap is set and exactly one flag is set, it trades them, no matter which box fired. Take swap on with RPM invert already checked, giving {1,1,0}. Checking TPS writes index 1, which is already 1, and the trade then yields {1,0,1}. That is wrong, because both flags should be set. The order-dependent trade is the root cause.

Rather than adding more patterns to the trade, I'll have each invert box write its traded index directly when swap is on: TPS writes index 2 and RPM writes index 1. The Unchecked handler already clears them that way. The trade then only runs when the sender is swapChkBox, where it moves a single pre-existing flag to the other slot. If both flags are set, the trade is unnecessary. Unchecking swap currently only zeroes index 0 and leaves the flags in swapped positions, so I'll swap indices 1 and 2 back there.

A test should walk the checkbox sequences. Swap then TPS should give {1,0,1}. Swap, RPM, then TPS should give {1,1,1}. TPS, swap, then unswap should return to {0,1,0}. A test for the parser should feed it a file with colon-laden metadata and blank lines, and check that only the numeric RPM rows come back.